The GarnoLor serializer cannot read back an AppleStoreTransactionMessage. When a store transaction is serialized and then deserialized, the result is not the message that went in. The client and server exchange these messages during an in-app purchase, so if the transaction details (product and transaction identifiers, receipt, status, quantity, price, currency, start time, membership id and the embedded request header) do not survive a round trip, purchases cannot be reported reliably. Deserializing must restore all ten fields, including the nested request message. Unknown fields must be tolerated, and reading into an existing instance must behave like the other message types.

The model is a hand-written TypeModel partial. Each message type gets a static Write and a static Read overload, and these call each other for nested messages. Just above where I am working, a write routine ends with a ProtoWriter.WriteInt32 call. Probably the write side for this type is already in place. The read side for AppleStoreTransactionMessage is what is missing, so a round trip cannot return the fields it wrote.

I will write the reader in the same shape as the others. It loops on ReadFieldHeader until it returns zero and switches on the field number, covering fields 1 to 10. Field 1 is the embedded RequestMessage. I take the object's current RequestMessage, open a sub-item, and hand that value to the existing GarnoLor.Read overload for RequestMessage, so repeated occurrences merge instead of replacing. I assign the result only when it is non-null. Fields 2, 3, 4, 5, 7 and 8 are strings, and each is assigned only when ReadString gives a non-null value. Field 6 (quantity) and field 10 (membershipId) are read with ReadInt32, and field 9 (purchaseStartTime) with ReadInt64. These have to match the encoding the writer uses for the same fields, so I still need to check that the writer does not use a zigzag or fixed encoding for any of them.

The object is created lazily. Each branch, the skip path and the final return all create it if it is still null and then call ProtoReader.NoteObject. Creating it once before the loop would be simpler. But the lazy form matches the other readers, and it makes sure the instance is registered with the reader before any nested read runs. It also honours the merge contract: if a caller passes an existing instance, nothing new is created and fields missing from the stream keep their old values. Any field number outside 1 to 10 goes to SkipField, so newer senders do not break older readers. An empty stream still returns a fresh, non-null instance.

There are edge cases worth stating in the doc comment. A field that appears more than once keeps only its last value, because the reader assigns and does not accumulate. Only the sub-message merges. A null string never overwrites an existing value. A null result from the nested RequestMessage read leaves the existing reference alone.

I am doing some other work in the same pass. OrderSlotListMessage and UserLootTrackingListMessage need writers that skip null entries, because a null element cannot be encoded as a sub-item. The reader for AppBuyItemChangeEventMessage reads its nested ChangeEventMessage into a temporary and then throws it away, so the message comes back without its change event. That reader needs to store the temporary into ChangeEventMessage when it is non-null. The test file also needs using directives for the API, change-event, loot, order board and shop namespaces.

The test for this reader should fill every field with a distinct value. That means a RequestMessage, six different strings, quantity 2, a purchaseStartTime large enough to need 64 bits, and a membershipId. It then serializes and deserializes the message and checks that RequestMessage is non-null and that every scalar and string comes back equal. The list tests should check that nulls are dropped, so three input entries with one null read back as two. For the order slot list, reading into an existing message should append to its array and keep the original first element by reference. The change-event test should check that ChangeEventMessage now survives.